The lead/guide code in MiningUiListener is hard to follow because its locals have meaningless generated names. The two child transforms built under m_Lead are "transform" and "transform2", with animations "spriteAnimation" and "spriteAnimation2". In the two methods that place m_Lead over a world position, the converted screen-space vector is "pos2". A reader cannot tell which object is the hand, which is the circle, or what pos2 holds without tracing every line. The locals should get names that say what they are. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames in other UI classes.

When m_Lead is first set up, MiningUiListener loads the "ui/scene_main/guide Atlas" UIAtlas and creates two child GameObjects under m_Lead. The first, named "hand", sits at (44, -57, 0) with a looping SpriteAnimation keyed "shou_". The second, named "round", sits at the origin with a looping animation keyed "quan_". The locals holding them are "transform" and "transform2". The first of these also reads like the MonoBehaviour's own transform property, which is confusing to scan. The code works, but the names force the reader to look back at the GameObject name strings to know which is which.

I'll rename the first pair to hand and handAnimation, and the second to circle and circleAnimation. I'm choosing "circle" rather than "round" for the second because it describes the object better as a noun. The GameObject name string "round" stays untouched, since other code may look the child up by that name and I don't want to risk breaking a lookup. The same goes for "hand": only C# locals change, never strings, keys, positions or the atlas path.

The two positioning methods share an identical body. Each calls sceneCamera.WorldToScreenPoint(pos), zeroes z, subtracts half of Screen.width and Screen.height, multiplies by uICamera.orthographicSize, and assigns the result to m_Lead.localPosition. "pos2" only says it comes after pos. I'll call it screenPos in both places so the two stay textually identical. Merging them into a shared helper is tempting, but that is a structural change, and this pass is strictly renames. The other files getting the same treatment follow the same rule. Each name is local to its block, so there is no shadowing concern. The old "transform" did shadow Component.transform within its scope, and renaming it to "hand" removes that ambiguity without changing what any line references.

The things to watch are small. Every use of each old name inside its scope must be updated, so that no stray reference still resolves to something else. The case I care most about is a leftover "transform", which would now silently bind to the component's own transform and reparent or move the listener itself. Compiling will catch a leftover "transform2" or "pos2", but not a leftover "transform", so I need to check that one by eye.

There is no behaviour to test beyond existing behaviour. A check, manual or automated, should confirm that starting a lead still creates children named "hand" and "round" under m_Lead with the same local positions, atlas and animation keys. It should also confirm that m_Lead ends up at the same converted screen position for a given world point in both methods, and that the early returns on missing cameras still happen first.